The instalment status and financial movement type enums are referenced under many different names across the application services: EmAberto, ABERTO, Quitada, Pago, PAGO, Recebida, Pagar, Creditar, Credito, Debito and others. This makes the code confusing and hard to maintain. The goal is one consistent naming for each status and movement direction, with every service using it, and no change to what the code does.

This service sets an instalment's default status to StatusParcela.EmAberto when the caller sends none. When a payment branch runs, it marks the instalment StatusParcela.Quitada. It builds the outgoing account movements with TipoMovimentacaoFinanceira.Pagar. Other services write the same concepts differently. Open is EmAberto or ABERTO. Settled is Pago, PAGO, Recebida or Quitada. Partial payment is PAGOPARCIAL. Movement direction is Credito, Creditar, Debito or Pagar. The enums are probably being narrowed to one name per value: ParcelaAberta, PagamentoParcial, Liquidada, Entrada and Saida. So every call site has to move onto those names, including the ones in this file.

I map by meaning, not by spelling. Quitada, Pago and Recebida all mean settled and become Liquidada. The payable movement Pagar becomes Saida. Keeping alias members in the enum would let the drift continue, so I retarget the call sites instead. The underlying integer values need checking before the old names go away. Values persisted in prc_status and mcc_entradasaida, and the raw SQL that compares cpr_pagarreceber against the enum cast, must keep meaning the same thing. A test should pin the integer each new member maps to, and that a payment still stores the settled status and an outgoing movement.